Test cleanup for a target's jobs and events removes rows from TBL_EventHistory and TBL_ManagementLogHistory. It leaves the job's actions in TBL_EventAction behind. Power jobs now show their steps, so those stray action rows can outlive their job and leak into other tests. The cleanup should remove a job's actions along with the job.

Today the test helper loops over TBL_EventHistory and TBL_ManagementLogHistory and deletes rows where TargetId = @Id OR TargetInformation = @Name. A null @Id is deliberate, so events without a target stay for other tests. TBL_EventAction has no TargetId column. Its rows tie to a job by JobNumber, so the shared WHERE clause cannot reach them. I add TBL_EventAction to the loop and give it its own condition: JobNumber IN a subquery on TBL_EventHistory, using the same target predicate.

Order matters. The action rows must go first, while the history rows the subquery reads still exist, so TBL_EventAction leads the array. The EventHistory DAO now deletes by EventNumber and JobNumber. Here I match on JobNumber alone because this cleanup wants every action of the job. The machine cleanup helper in the virtual-site tests needs the same kind of delete before its history delete. The job-history test should check that each job's step appears with the success status.